The report cluster that groups buildings with individual and collective heating systems, the building-complex collective-system values and the ventilation values still uses the old names for the cluster layout ordering and for the system integration type. These names are being replaced across the heat-loss report definitions. This cluster should use the current names so that it builds again and still lays out the same tables in the same order as before.

Right now this cluster definition creates its layer with `ClusterLayerOrdering.Vertical`. It fills the collective-system table with `GetBuildings(SystemIntegrationType.Central, x)`. It then adds four items in a fixed order: the individual-system table, the collective-system table, the complex collective-system value list and the complex ventilation value list. The sibling cluster definitions are moving off `Vertical`, `Horizontal`, `FirstToLast` and `Vertically` to `Row` and `Column`. They are also moving off `ConstructionType.ArchitecturalOpening` and `HeatLossCalculationDetail.Level0`. So the old names here probably no longer exist. The fix is to use the matching current names rather than keep a compatibility alias. `SystemIntegrationType.Collective` also fits the table's own name better than `Central`.

The risky part is the ordering. The old names do not map one-to-one. `Vertical` becomes `Row` in some siblings and `Column` in others, so I cannot simply search and replace. For this cluster I am choosing `Row`, the same choice made for the building-part and construction clusters. That choice still needs a check against the intended layout. The comment above it still says "Vertical ordering stacks", so it needs a look and probably a rewording. The order of the `Items.Add` calls stays as it is. A test should check two things: the collective table receives only buildings filtered as `Collective`, and the four items appear in their added order with the intended arrangement.